The HUD's daily missions button stays visible and pressable while a daily mission is running, so the player can reopen the daily list and perhaps start a second daily mission mid-run. The button should be hidden for as long as a daily mission runs and come back once the mission ends, whether it was won and the reward taken or it failed. Story missions must not hide it, because mission 2's buy step relies on opening the list from that button. The daily scene tests should check all of this.

Today the scene wiring creates the HUD's UIDailyMissionButtonPanel, hooks its m_btn to ShowList and sets it as the controller's m_ButtonPanel. Nothing hides it during a daily mission. The portals already get hidden while a mission runs through the show/hide-by-kind mechanism. I plan to use that same mechanism for the button. I'll put an ObjectSetActiveController of kind "DailyMissionButton" on the button and add an ObjectSetActiveMessageReceiver for that kind with m_DailyAndStoryMissions false. That way it is hidden only for daily missions and a story mission leaves it alone. I'd rather reuse the existing mechanism than add special show/hide code to the panel or the controller. Whether the receiver's flags really behave like that is something I still need to confirm by reading it.

In the tests, the helper OpenList currently finds the panel with FindObjectOfType. That search probably skips inactive objects, and it says nothing about whether the button should be visible. I'll add a DailyButton property that reads m_ButtonPanel off DailyMissionController.I through SerializedFields, so it still reaches the object when it is hidden. OpenList then asserts the button is active in the hierarchy before pressing it. Every existing path that opens the list, such as the post-fail reopen and mission 2's buy step, then checks on its own that the button is back.

Inside the mission flows, I'll assert activeSelf is false right after the cutscenes start. I check activeSelf because that tests the button's own flag, not a parent being hidden. After TakeReward I'll assert activeInHierarchy is true. On the failing rescue path I'll assert it is hidden while the mission runs. Its return there is covered by the later OpenList call after the failure. The edge I care most about is the story mission keeping the button, and the buy step's OpenList covers that.